When the chest scene is opened a second time, the offerwall reward ("open three more chests") reaches the wrong instance. The scene left earlier still receives it and hides its own bottom menu, while the scene on screen keeps blocking the player. Leaving the start screen also leaves its glow animation running against an image that no longer exists.

The reward should go only to the chest scene currently shown. Animations should stop once their scene is gone.

OpenChestScene registers for TapjoyOpenChestComplete with an inline lambda through registerIfNotRegister. The lambda is never removed, so a scene that has been destroyed keeps its handler. On a second visit the registration is probably skipped because an entry already exists. The event then adds three to the old instance's maxChestCanOpen and deactivates the old bottomMenu, and the new scene ignores it. I'll turn the handler into a named method. I'll remove it in OnDestroy, so each new scene instance can register afresh.

StartScene has a similar problem. LeanTween.value is started without a target, so the ping-pong glow tween is not tied to imgStartGlow's object. It probably keeps updating after the scene is destroyed. Passing imgStartGlow.gameObject as the tween's owner should let LeanTween drop it once that object goes away. TeslaInShop's recursive glow has the same shape, so it gets the same owner argument.

Tests need to pin down both cases. In the chest test I open the scene, tap three chests, open a new scene, and tap three chests again. Then I fire TapjoyOpenChestComplete and check three things. The new bottom menu is hidden. The old scene's bottom menu is left as it was. A fourth chest in the new scene can now be opened. The glow test gets a tail that destroys StartScene, waits briefly, and asserts the glow's alpha no longer changes. The test is renamed to match.